The loop that builds the Spanish list of supported carriers names its punctuation variable `s`, which says nothing about what it holds. Give it a descriptive name so the join logic reads clearly. The output, such as " A, B y C.", must stay exactly the same.

The method walks `supportedCarriers` and, for each entry, picks a trailing piece. After the last item it is ".". After the second-to-last it is " y ". Everything else gets ", ". It strips any bracketed text from the name with a regex and appends the name plus that piece to `supportedCarrierList`. The piece is held in a local called `s`. That name hides the fact that it is the separator that follows each carrier, and a reader has to work through the branches to find out. Renaming it to `separator` makes the comment's example match the code at a glance. I am keeping the rename narrow. I could restructure this into a string join, or hoist the `Regex` out of the loop, but both change more than a naming cleanup should.

The branches and comparisons stay exactly as they are. A single carrier still gets only ".". Two carriers still join with " y ". An empty list still returns whatever `supportedCarrierList` starts as. Because the variable is local, nothing outside the method is affected. An existing test, if one exists, should still pin down that ["A","B","C"] produces the text in the comment, along with the one- and two-carrier cases and bracket removal.